The binary logic-gate quiz always offers a "Leave" button. Story quizzes are meant to be compulsory, yet a player can walk away from one partway through and carry on without setting its completion bit, and so skip a required puzzle. Leave should appear only for the map's rogue hacks, where giving up is a real choice and the caller checks the bit afterwards. A story quiz should end only when solved. The existing test, which leaves a story quiz and checks that no bit is set, has to be reworked to match.

Today BinaryUIController runs a quiz per Mode. A wrong answer starts it over, and Leave (QuitButton) ends the loop with no bit set. The view builder in the Story host class creates QuitButton for every quiz and never hides it, so story quizzes can be abandoned too. That is the problem. Only Hack1 through Hack5 are meant to be optional, because their callers on the map read quizCompletion afterwards to decide the outcome.

The simplest fix is for the controller to own a reference to the button and toggle it each time a quiz starts: active only when mode is between Mode.Hack1 and Mode.Hack5 inclusive. The builder already creates the button, so it just needs to store the GameObject in a new public field. I prefer hiding the button to having Leave ignore calls for story modes. A visible button that does nothing is confusing. A hidden one also can't be clicked, which a UI test can check directly. Setting the state at the start of every quiz matters, because a hack followed by a story quiz must not leave the button showing. The range check assumes the hack modes are contiguous in the enum, which I should confirm.

The test becomes two halves. In the story quiz, after a wrong answer resets it, Pointer.Click on QuitButton should fail. Answering 1, 0, 0, 1 should then close the view and set the mode's bit. Next, I go back through the title's Play button, finish the welcome cutscenes, and start Hack1 through GalaxyUIController.DisplayQuiz. There, Leave closes the quiz and the Hack1 bit stays clear.